The project no longer builds cleanly. Namespaces have been consolidated to BralaNix.Helper, BralaNix.Views.LogIn and BralaNix.ViewModels.DashBoard, but the dashboard page still refers to the old ones (BralaNix.Helpers, BralaNix.Views.Login, WebServices, Strings, Utility, CommonPages). It also still loads its notes and sales figures through the old presenter in its code-behind. The dashboard page should compile against the current namespaces. Its loading and state should no longer live in the page itself but come from the dashboard view model, in line with the rest of the app. The sales template should stay as it is.

Today DashboardPage builds its own DashboardBindingModel, DashboardPresenter and Users collection in its constructor. It makes the binding model its BindingContext. On every OnAppearing, if the network is available, it shows a loading mask and calls presenter.GetGoodRecievedNotes and presenter.GetSalesData. On failure or when offline it sets IsNoData to Constants.NoDataAvailable, and on failure it also shows an alert. ItemSelected ignores null taps and otherwise clears the ListView selection. All of this depends on namespaces that have been renamed or dropped. Other files now use BralaNix.Helper, BralaNix.ViewModels.LogIn and BralaNix.ViewModels.DashBoard, and the dashboard view model has shed its own stale usings. So this page is one of the places that breaks the build.

I could just rename the usings and keep the presenter logic. But that keeps a second, page-local loading path alongside the DashBoard view model. That path also carries known weak spots. IsNoData is set on failure but never cleared after a later success. The loading mask is shown and hidden synchronously around calls that may not finish before HideLoading runs. Users is never reachable through the binding context at all. The app now has a navigation service and busy/loading controls driven by bindable flags. So I'd rather take the code-behind out of the data path entirely and leave loading to the view model. I'm removing the constructor, the presenter and binding-model fields, OnAppearing and ItemSelected. I'm keeping only the usings the remaining code needs, Helper and Views.LogIn among them. The sales data template region stays untouched.

Other places have to follow. Without the constructor here, something still has to call InitializeComponent and set the binding context. Probably that is another part of the partial class, or the page is created through the navigation service with its view model. This still needs a look. The XAML also needs checking. Any ItemTapped handler pointing at ItemSelected, and any binding to IsNoData or Users, must either go or point at view model members, or the XAML will fail to load. References to DashboardPresenter and DashboardBindingModel elsewhere probably become dead and need a look too.

A test should pin down a few things. The solution should compile with no reference to the old namespaces. The dashboard page should open without throwing. Its notes and sales data should appear through the view model. The offline case should still show a no-data state rather than crash. Returning to the page should not leave a stale no-data message after a successful load.